The .NET client for MATLAB Production Server cannot read the HTTP error details the server sends back in protobuf form. When a request fails, for example while working with asynchronous requests, the server reports a status code, a status message and, optionally, a body. The client has no message type to decode that payload, so callers cannot see why a request failed. The client should parse and build this error payload like any other protocol message, exposing the code, message and optional body. This matters because the new asynchronous request support depends on reporting server errors meaningfully.

The file currently holds only the descriptor holder class, `HTTPErrorInfo`, inside the `Protodata` namespace. There is no message class that callers can parse into or build from. The sibling protocol files follow a fixed shape: a holder class with descriptor and accessor-table statics, plus a sealed partial message class with a nested `Builder`. The request-info, request-notification and operation-set types are getting the same treatment. The error payload should match them, so the asynchronous request code can handle all of these types the same way.

I am adding `HTTP_Error_Info` as a `pb::GeneratedMessage` subclass with three fields. `http_code` is a uint32 with field number 1, `http_message` is a string with field number 2, and `http_body` is a string with field number 3. The code and message are required: `IsInitialized` returns false unless both have been set. The body is optional. Its `Descriptor` and `InternalFieldAccessors` point to `HTTPErrorInfo.internal__static_HTTP_Error_Info__Descriptor` and the matching field accessor table. I still need to check that the holder declares those statics under exactly those names and fills them in its descriptor assignment callback. The static constructor touches `HTTPErrorInfo.Descriptor` so that the holder is initialized before the message is used.

I considered a looser approach: parse the bytes through a dynamic message using the descriptor, or treat the error body as plain text. Both would break consistency with the other types and lose typed access to the code. A strongly typed class with `HasX` flags and a builder matches how the sibling messages are consumed, so I am keeping that pattern.

The parsing loop in `MergeFrom(CodedInputStream, ...)` reads tags 8, 18 and 26 for the three fields. Tag 0 or an end-group tag ends the read. Any other tag goes into an `UnknownFieldSet` builder, so unexpected fields are kept and written back out by `WriteTo`. `SerializedSize` is memoized, and `WriteTo` emits only fields whose `Has` flag is set.

A few edge cases need care. Because the code is a `uint`, the property and setter carry `CLSCompliant(false)`. The string setters reject null through `ThrowHelper.ThrowIfNull`. Clearing a field resets its flag and its default, which is 0 or the empty string. When no body is sent, `HttpBody` returns the empty string and `HasHttpBody` is false, so callers should check the flag rather than the value. Merging from `DefaultInstance` does nothing. `BuildPartial` nulls out the builder's result, so a second build throws `InvalidOperationException`. If a payload lacks the code or message, `BuildParsed` should fail on the uninitialized message instead of returning half-filled data.

Tests should pin down several things. Round-trip all three fields through `ToByteArray` and `ParseFrom`. Confirm that a message with only the code and message parses, and that `HasHttpBody` is false. Confirm that parsing a payload missing the required message throws. Confirm that unknown fields survive a round trip. Check that `SerializedSize` equals the written byte length. Finally, the client code that turns server error responses into exceptions probably needs updating to use this type, and that should be covered as well.